The message-file loading code in the VEOS simulation access message handling keeps single-use local variables: the resolved file path and the message text. They add noise without adding meaning. Tidy these spots so the code reads more directly, with no change in behaviour, including error propagation and duplicate-ID handling.

Right now the loader stores the result of GetMessageFilePath in a local fileName and then passes it to ParseMessageFile. Further down, the parsing loop copies messageTextNode.InnerText into a local text just before assigning it into messages under the MessageKey. Each local is used exactly once and carries no name that explains more than the expression does. So I want to inline both. The comments stay as they are. One says GetMessageFilePath throws VeosAccessException when the resource file is missing and that XML load errors pass through. The other says a repeated ID overwrites the earlier entry.

Evaluation order and exception flow are unchanged. The path is still resolved before parsing starts, and InnerText is still read once per node. Indexer assignment still means last-wins for duplicate keys. Other files are not being touched, but I should check them for the same pattern. Existing tests should pass unchanged. Tests covering the missing-file exception and duplicate-ID overwrite are the ones that matter here.